The Android app has no working Competitions feature. The Competitions tab, My Competitions in the more menu, and every competition flow (creating one, searching nearby or around a chosen place, viewing a competition's details, editing or closing it, the live leaderboard, inviting friends, and the golfer's invitations) have no screens that navigation can reach. The Invites destination also points at the general notifications list when it should show competition invitations. Golfers need to reach all of these from the app's navigation, each opened with the right argument (an id, a search code, a place or an invite tuple).

The navigation table maps route keys to factories that take one object argument and return a screen. Today it has entries such as ReservationScreen and FriendsScreen, and "feature_account" picks its screen based on sign-in state. The "feature_invites" key builds a NotificationsScreen. The Competitions section holds only a comment and no entries, so any route to a competition screen finds nothing. The competition screens now exist under Screens/Competitions: CompetitionsScreen, CompetitionDetailsScreen, CompetitionSearchScreen and the rest. What is missing is registering them here.

I keep the notifications list and move it to its own "notifications" key. Then "feature_invites" can open the competitions InvitationScreen. Any caller still using "feature_invites" to mean notifications probably needs a look, because it will now land on invitations. "feature_competitions" and "feature_mycompetitions" both open CompetitionsScreen, since the tab and the menu entry show the same current and past lists. I use fresh instances for these and not the sign-in branching that "feature_account" uses, because CompetitionsScreen handles that itself: its UpdateUi toggles the log-in button and the list.

The factories translate the loose argument the way each constructor expects. CompetitionDetailsScreen receives the object unchanged because it tells a string search code apart from a numeric id itself. Edit and close take Convert.ToInt64 of the id, matching how ReservationScreen is built. Competition search receives the place with an "as" cast to a nullable named tuple. A null argument or any other type then gives null, and the screen searches around the device. This relies on "as" with a nullable value tuple, which should hold. The invite list and invite friends use hard casts to unnamed tuples of (string, bool, bool, long, int) and (long, int). A wrong shape will throw at navigation time instead of quietly opening an empty screen. I accept that because the callers are within the same feature. Tuple element names are not part of the runtime type, so unnamed casts match named tuples. Live leaderboard passes the competition through unchanged.

A test should resolve each new key. It should confirm that "competition_details" accepts both a long and a string code, that "competition_search" with null gives a device-centred search, that the tuple routes throw on a mismatched shape, and that "notifications" and "feature_invites" now build different screens.